In the boss bullet's targeting code, the names of the array and the loop variable are swapped. The collection is called `spaceship` and each single item is called `spaceships`. This makes the nearest-player search confusing to read and easy to break when edited. The names should match what they hold, and behaviour should stay exactly the same.

In bossBullet, UpdateTarget fetches every object tagged "Spaceship" into an array named `spaceship`. It then loops with `foreach (GameObject spaceships in spaceship)`, so the plural name refers to one ship and the singular name to the whole set. The logic itself is fine. It measures Vector3.Distance to each ship, keeps the smallest in shortestDistance, and records that ship in nearestPlayer. The target is used only if nearestPlayer is non-null and shortestDistance is less than or equal to radius. The only problem is that a reader can easily mix up the collection and the element.

I am only swapping the two names: the array becomes `spaceships` and the loop variable becomes `spaceship`. Both identifiers are local to UpdateTarget, so nothing outside the method has to change. The tag string, the comparisons and the radius check stay untouched. I am doing the same kind of naming cleanup in the bomb, spawner, health bar and bullet scripts. A test should confirm the same nearest-ship selection, including returning null when no ship is within radius.